In Simian Flu games, the human response to the apes never escalates. Once the world's priority climbs high enough, humans should start building ape labs in the most alarmed countries, one a day up to the disease's lab limit. Each lab should push the cure forward daily, and labs should strike back at ape colonies with drones. Without this, the mode lacks its defining pressure on the player.

Today the daily disease pass calls SendWormPlane, FormApeColony and VampireDay in turn, and nothing in it builds ape labs. I plan a new daily step after FormApeColony that returns early unless the diseaseType is SIMIAN_FLU. It gathers the countries where hasApeLab is true. If disease.globalPriority is at least labSpawnThreshold and the lab count is below apeMaxLabs, it picks the country without a lab whose GetLocalDisease(disease).localPriority is highest, sets its apeLabStatus to APE_LAB_ACTIVE, and adds it to the local list so the new lab counts the same day. Picking the top country by priority matches the intent better than a random pick. Because the comparison is a strict greater-than, ties go to the earliest country in the list. I still need to confirm that hasApeLab reads true for APE_LAB_ACTIVE and not for some other state.

Next, globalCureResearch rises by the lab count times labBaseResearch. When at least one lab and at least one country with hasApeColony exist, the step picks one colony at random through ModelUtils.IntRand(0, colonies.Count - 1) and calls DroneAttack(disease, false). I should check that IntRand's upper bound is inclusive, or the last colony is never picked. Tests should pin down that no lab is built below the threshold, that the lab count stops at apeMaxLabs, that cure research rises in step with the lab count, and that there is no drone strike when no colony exists.